In the collision handler of DriveMe, the local holding the Fan found on the struck collider is called IsMain. That name reads like a boolean and is easy to confuse with the IsMainFan flag mentioned right below it. The name should describe what the variable actually holds, so the crash logic is easier to follow.

When a contact happens, the handler spawns sparks and looks up a Fan with GetComponentInChildren on collision.contacts[0].thisCollider. It deactivates every entry in particle and calls ItsMe on the Fan if one was found. That local is named IsMain, yet it is just whichever wing or fan was hit, not a flag and not necessarily the main wing. The comment right after the block says IsMainFan is set by Fan.ItsMe when the main wing breaks, so readers can easily mix the two up. I'm renaming the local to wing. It's a pure rename: the lookup, the null check and the ItsMe call stay exactly as they are.

HeadParent's OnCollisionEnter has the same IsMain name on a ChildDestroy lookup, so I'm renaming that one to part in the same pass to keep the two handlers consistent. Nothing outside these methods refers to the locals. No behavior changes, so nothing new needs a test. A compile and a quick crash in play mode should confirm that sparks and wing breaking still work.